The home view code builds its item row with a local named `label1` for the label that shows the calendar glyph. The name says nothing about the label's purpose, so readers have to check the comment and the glyph to see what it is. Similar vague names are being cleaned up across the mobile views and controls. Give this label a name that says it is the calendar icon, with no change to layout or behaviour.

In this view's item construction, a Label is created with FontSize 15, EndAndExpand horizontal options, End text alignment, CenterAndExpand vertical options and the text "\uF133". It gets dynamic resources for FontAwesomeSolid and BlackColor and is then added to `itemLayout`. A comment already notes that the glyph appears as a calendar only with the FontAwesomeSolid font. The local is called `label1`, which sits next to `label` and `secondRowLabel` and reads like a leftover default. I will rename it `calendarIconLabel` so the name says what the comment already explains. The same kind of cleanup is going on in the other views: `cell`/`cell1` become `timeRow`/`distanceRow`, `mygrid` becomes `statsGrid`, and the popup's `bg` class becomes `FriendRequestTemplate`.

This is a rename only. The constructor arguments, the two SetDynamicResource calls and the Children.Add stay exactly as they are. I am leaving `label` and `secondRowLabel` alone to keep the change small. The variable is local, so every use of it sits in this block and nothing outside the method depends on the name. I still need to confirm that no other `label1` in the same scope gets captured by mistake. A compile is the real check. A test could also confirm that the item row still holds a label with text "\uF133" at the same position, with the FontAwesomeSolid font.